Several COM-facing wrapper methods for binding elements fail at run time. These are BuildChannelFactory, BuildChannelListener, CanBuildChannelListener, CanBuildChannelFactory, GetProperty and GetProperty_. Their reflective lookup of the underlying framework method does not find the overload that takes a binding context, so COM clients cannot build factories or listeners or query properties through the wrapper. Each of these calls should resolve to the real System.ServiceModel overload and behave like a direct framework call. Sibling wrappers that describe Uri and EndpointAddress parameters for reflective lookup have the same problem and should be fixed the same way.

Each of these methods forwards to the framework object through _instance.InvokeGenericMethod. It passes the method name, an array holding the generic type argument, an array of parameter types that selects the overload, and the arguments. The parameter-type array is built with typeof(BindingContext). This code lives in namespace VallaRel.ServiceModel.Channels, and the public signatures also use the bare name BindingContext for the context parameter. That bare name probably resolves to a wrapper type in this namespace rather than to System.ServiceModel.Channels.BindingContext. If so, the type array describes a parameter that no framework method has, and lookup by name plus parameter types fails when the method is invoked. The compiler cannot catch this, because typeof of the wrapper type is perfectly legal.

The fix is to name the framework type in full inside the typeof expressions, as System.ServiceModel.Channels.BindingContext. I am leaving the method signatures alone. The COM-visible parameter type stays whatever BindingContext resolves to here, so DispIds and the interface contract do not shift for existing clients. Only the description handed to the reflective lookup changes. Passing the context argument through unchanged matches what a sibling file's comment says: conversion of a wrapper argument is left to the invocation helper. I still want to confirm that InvokeGenericMethod really unwraps a wrapper BindingContext before the framework call. Otherwise the lookup would succeed and the invocation would then fail on the argument.

I could add a using alias at the top of the file, or change the meaning of BindingContext for the whole file. A file-wide change would also alter the public signatures, and that is exactly what I want to avoid. A full name at each typeof site is explicit. It also matches how these files already write System.ServiceModel.Description.ListenUriMode and System.ServiceModel.Channels.BindingParameterCollection in the same kind of type arrays, so the pattern stays consistent across the wrappers.

The same shadowing probably affects Uri and EndpointAddress elsewhere. The channel-listener wrappers in VallaRel.ServiceModel and VallaRel.ServiceModel.Channels build type arrays with typeof(Uri). The CreateChannel wrappers use typeof(EndpointAddress). I will qualify those as System.Uri and System.ServiceModel.EndpointAddress. In every case the count and order of the type array must still match the arguments that follow. Only the spelling of each type changes. I also need to search the rest of the project for any remaining unqualified typeof inside InvokeMethod or InvokeGenericMethod type arrays where a wrapper of the same name exists.

There are a few edge cases. GetProperty and GetProperty_ both target the framework's GetProperty and differ only in the wrapper return type, so both need the same fix. The TChannel and T type arguments are already real Types passed in from the caller, so nothing changes there. Types with no wrapper namesake, such as string and object[], resolve correctly already and can stay as they are.

A test should call each of these wrapper methods against a real framework binding element with a real context. It should check that the lookup succeeds and that the results match a direct call. For example, CanBuildChannelFactory and CanBuildChannelListener should return the same booleans as the framework, and BuildChannelFactory and BuildChannelListener should return a usable wrapped object. Similar checks should cover the Uri-based BuildChannelListener overloads and both CreateChannel forms. If the helper throws on an unmatched overload, the test should at minimum assert that no such exception is raised.